Local variable names in the result-file wrappers are inconsistent and misleading. The list filled with field names by GetFieldIdentifiers is called fieldNamesBSTRColl. The mesh ID list is named meshIDIntCollAns in one method and meshIDsIntColl in another. Elsewhere there are a misspelled resultasStrings and an offset variable called newLinePos. I want these names to be readable and consistent across the wrapper code, with no change in behaviour, so that the methods are easier to follow and compare.

ValidateFormat and GetVariablesForMeshID both call GetFieldIdentifiers to get a list of mesh IDs and a list of field names, but they name the outputs differently. ValidateFormat uses meshIDIntCollAns and fieldNamesBSTRColl. GetVariablesForMeshID uses meshIDsIntColl and fieldNamesBSTRColl. The BSTR suffix is unclear and tells a reader nothing about the contents. I'll call the name list fieldIdentifiers and the ID list meshIDsIntColl in both methods, so the same call looks the same everywhere. In GetVariablesForMeshID the lookup meshIDsIntColl[fieldIdentifiers.IndexOf(regionName)] has to be renamed with them. Its behaviour stays exactly as it is: first match on duplicates, and a throw when the name is missing, as the comment already notes. Fixing that is out of scope for a rename. Local renames are cheaper and less risky than changing GetFieldIdentifiers's signature or its parameter names.

The same cleanup covers a related wrapper file. resultasStrings becomes resultAsStrings. In the error-description loop, newLinePos becomes offset, because it is advanced by sb.Capacity each pass and passed as a read position to GetLastErrorDescription. It is not a newline position. All of these are local renames with no semantic change. A test would only need to confirm that existing behaviour holds: ValidateFormat's result, the variables returned for a given mesh ID, and full error text assembled across several buffer-sized chunks. A build plus the current tests should be enough.